The web host's "load this path" endpoint does not line up with the rest of the web host. It uses an old library lookup call and its own literal event name for loading, while sibling endpoints are moving to shared names. It should look up files and enqueue loads the same way the other endpoints do. Load requests sent over HTTP should then reach the player through the same channel.

Today the handler awaits `library.Initialize()`, then calls `library.GetFile(parameters.path)`. It answers 404 when that returns null. Otherwise it posts `helper.LoadAsync` to the UI thread through `DispatcherHelpers.DispatcherInvoker` and returns 200 straight away. `LoadAsync` enqueues a `LoadEvent` under the literal "LoadFromPath". The id-based endpoint uses "WebHost" for the same kind of event. Because the names differ, a listener keyed on one name probably misses loads sent under the other.

I'll switch the lookup to `FindVideoFileByPath`, which the thumbnail endpoint also uses for path lookups. The event will be enqueued under `LoadEvent.IDENTIFY`, which the id endpoint uses too. A shared constant is better than picking one literal, because callers can't drift apart again. The dispatcher call becomes plain `DispatcherInvoker`, as in the sibling modules. I also need to declare the `file` field on `AsyncHelper` in this partial.

The 404 on null and the 200 returned before the load runs stay as they are. A test should check that an unknown path returns 404 with nothing queued. It should also check that a known path queues exactly one load under `LoadEvent.IDENTIFY`.